The log banner code that sizes its asterisk border keeps the length of the longest header value in a variable named `valueLength1`, which sits right beside a separate `valueLength`. The two names are easy to confuse and say nothing about what each holds. The local should be renamed to say what it is, with no change in output, so the border arithmetic can be read at a glance.

At present the code finds the longest of machineName, moduleName, commServerName, productVersion, osVersion and date, and stores it in `valueLength1`. It then adds spacePad and 20 to get `valueLength`, which is the total width of the border line. Only a trailing digit separates the intermediate result from the final width. A reader could easily take one for the other, even though `valueLength1` is only a maximum and not a line length. Renaming it `maxValueLength` fits the comment above, which speaks of a "longest value", and it matches the spacePad pattern just above, where each comparison keeps the larger length.

This is a pure rename. Every comparison keeps its exact strict `>` form, and the final sum is still the max plus spacePad plus 20. I leave `valueLength` alone because it is the name the rest of the method probably uses. I could fold the ternaries into Math.Max, but that goes beyond a rename, so I keep the form as it is. Other files get similar renames of unclear locals. A test that checks the banner width for known inputs should give the same output before and after.